The math "base" (m:e) reader in the Word math namespace still takes a plain XmlReader, while the nested math element readers it calls and the rest of the math reading now expect the library's shared reader wrapper. Base therefore cannot hand its reader to those children, and reading equations breaks. The field holding the argument size also carries a misleading name. Base should read through the same wrapper as everything else, with fields named for what they hold. Parsing, cloning and serialization must keep working exactly as before, so documents with equations still round-trip.

Today the Base constructor accepts an XmlReader and loops until it reaches the end tag of "e" in the math namespace, or an empty "e". Inside the loop it reads argPr inline, keeping only argSz. It replaces controlProperties whenever it meets ctrlPr. Each recognised math element (borderBox, bar, acc, box, d, eqArr, f, func and the rest) becomes a child object that goes into a list. Anything else is skipped by the single Read at the bottom. Every child constructor receives the same reader and is expected to leave it on its own end tag.

The need comes from the surrounding classes. Degree, SubPreSubSuperscript and the function-name reader now take InternalXmlReader and reach the underlying reader through its XmlReader property. ControlProperties and the element constructors that Base creates are probably moving the same way. Once they do, Base cannot pass a bare XmlReader to them, so its own parameter has to become the wrapper too. I could overload the constructor or wrap the reader at this point. That would leave two ways into the same parsing logic, and Base is only ever built from a parent math reader that already holds the wrapper. So I change the signature and route every LocalName, NamespaceURI, NodeType, IsEmptyElement, IsStartElement, GetAttribute and Read call through reader.XmlReader. The reader object itself is still what I pass to ControlProperties and to each child constructor.

While editing this class I also rename the fields. javaScriptLength actually stores the m:argSz value, so it becomes argumentSize, matching the name Degree already uses. content becomes mathElements. Both renames run through the constructor, Clone and ToString. The helper that ToString calls to decide whether to write the ctrlPr markup is now referred to as ControlProperties.ekv. Its name is unclear, so I need to confirm it is the same null-or-empty string check as before. Otherwise a default instance would start writing an empty ctrlPr.

Behaviour must not move. The argSz value is still parsed with int.Parse, so a non-numeric or out-of-range value still throws and fails the read. Degree uses Util.ParseInt instead, but I am not unifying that here. The argPr inner loop still checks argSz before the end-tag test, so a self-closing argPr exits on its first pass. An empty "e" still leaves no children. int.MinValue still marks an unset size, so argPr is written only when a size was read or assigned, and zero is still written. Children are still emitted in read order, and controlProperties last. Clone still copies the size, clones controlProperties without a null check, and deep-clones each child into the copy's list.

Beyond this class, every caller that constructs Base from a reader needs to pass the wrapper. That likely means the parents of m:e such as Accent, Bar, Box, Delimiter, Nary, Radical and the script elements. All the child constructors listed in the loop must accept InternalXmlReader as well, or the class won't compile. Anything outside the math namespace that still refers to the old field names through reflection or serialization still needs a look, though I expect none.

A test should read an m:e holding an argPr with argSz, a ctrlPr and a mix of nested objects such as a fraction and a run. It should check the argument size, the child count and order, and that ToString round-trips to equivalent markup. It should cover a self-closing m:e and a self-closing argPr, and confirm argSz of zero is written while an absent one is not. It should check that an unknown child element is skipped and that Clone produces independent child lists.